Several integration tests start the ASR named-pipe server and then each spells out the same wait: the writer must exist and the send pipe must be connected before anything is sent. The copies differ only in their config, which makes them easy to get subtly wrong. There should be one shared way for tests to start with a connected host, so that commands sent straight afterwards actually reach it.

Right now the websocket tests and the AsrNamePipe test each call AsrNamePipe.start(config).Wait() and then Asr.WaitFor(() => AsrNamePipe.sw != null && AsrNamePipe.pipeSendMsgServer.IsConnected). The second line is what matters. A command such as sendAsrChangeMicName, or a websocket message that gets passed on to the host, can be lost if the pipe is not connected yet. Having that condition copied around invites a future test to leave it out or change it in one place only.

I'll add a static helper on the Asr test class next to WaitFor and Log. It runs exactly the start-then-wait sequence, and a doc comment explains why the wait exists. Every call site then uses it with its existing config arguments: (false, true, false) in both websocket tests and (false, false, false) in the pipe test. I'm not changing AsrNamePipe.start itself to block until connected, because that would change production behaviour. Teardown through AsrNamePipe.stop() stays as it is. The tests' assertions stay the same, so the check is that they keep passing with the shared helper.